The shared per-type object pool ignores the get and release actions assigned to it through SetAction. Callbacks registered after the pool exists never run when objects are fetched or returned. They should run on every Get and Release, so any pooled-object reset logic takes effect.

Today the static field m_ObjectPool in ObjectPoolInstance<T> is built with m_GetAction and m_ReleaseAction passed straight to the ObjectPool<T> constructor. That happens once, when the static initializer runs. At that point both action fields are still null, because nothing has assigned them yet. The pool captures those null delegates, and a later SetAction only updates the static fields, which the pool never reads again. So the callbacks never fire.

One option is to rebuild the pool inside SetAction, but that would drop any objects already pooled. Instead I'll give the pool small lambdas that read the static fields at call time and invoke them null-conditionally. That way an unset action is a harmless no-op, and replacing an action later takes effect right away. The doc comment needs rewording to match. A test should set both actions through reflection, then Get and Release one object, and assert the log reads "get" then "release".